Saving a DFU file fails when an edited string table entry is longer than its slot: the encoded text no longer fits and the write breaks instead of cutting the text off. Saving should succeed, truncate over-long text to the slot width, and leave neighbouring entries intact.

The string table writer clears a 48-byte buffer for each entry, encodes the string, and copies the full encoded length into that buffer. It then writes 48 bytes on DEVO12 and 32 bytes on other models. The existing comment already admits that the copy needs the text to fit in 48 bytes. A longer string makes Array.Copy throw, so flush fails partway through. The fix is to clamp the copy to the buffer length. The write width stays model-dependent, so non-DEVO12 models still cut text at 32 bytes. I am not rejecting long input at edit time, because the file format simply has a fixed slot, and silent truncation matches what already happens between 33 and 48 bytes.

In the existing flush test for model "6", I set entry 4 of the German table to 60 'x' characters. After reloading, I check that it reads back as exactly 32 'x's, which shows the truncation to the non-DEVO12 width. I also check that entry 5 still reads "T1 S5", so the following slot is not shifted or overwritten.